The output boundary rectangle for the pixel-space regions comes out too short when regions are stacked vertically. Its height is taken from the tallest single region, not from the lowest bottom edge. It should enclose every region, the way the width already reaches the furthest right edge.

Right now GetOutBoundryRect walks the regions and keeps the largest Rect.Right as the width, which is correct. For the height it keeps the largest Rect.Height. Those two measures don't match. Take a 1920x1080 region at the top and another 1920x1080 region starting at y=1080. The result is 1920x1080, so the lower region falls outside the rectangle. The fix is to track Rect.Bottom in the same way Right is tracked for the width. The rectangle stays anchored at the origin, so the bottom edge is the height. I also need to rewrite the summary, because it currently says outright that the height is the tallest single region. An empty list still gives 0x0 at the origin.

A region placed at a negative y would have a bottom edge smaller than its height. The origin-anchored design already ignores negative offsets for the width, so I'm leaving that as it is. For a test, I'd stack two 1920x1080 regions, one at y=0 and one at y=1080, and assert that the result is exactly (0, 0, 1920, 2160).